When a user is deleted with AD proxy-address sync enabled, the code fires SignalUserEvent even if nobody has subscribed, so a missing handler can break the deletion. The cache-clearing failure is also logged under "UserManager.UserMove", which misleads anyone reading the logs. Both should be fixed.

In UserDelete, when m_generalSettings.SyncADProxyAddresses is set, the code calls SignalUserEvent(UserChangeType.DeleteUser, a_guid) directly. SignalUserEvent is probably an event or delegate field. If no handler is attached, the call throws a NullReferenceException, and the rest of the delete, including the cache clearing and the final "End" log, never runs. A null-conditional invoke fires the event only when someone is listening. That is better than wrapping the call in a try, because a missing subscriber is a normal state and not an error. The create and modify paths raise the same event with plain calls, so I'll change them the same way to keep all three consistent.

The catch around the cache clearing logs under "UserManager.UserMove", which looks copy-pasted. It should say "UserManager.UserDelete" to match the other log lines in this method. Related copy-paste slips elsewhere need the same fix: the UserMaps exception logs use placeholder '{1}' with only one argument, which should be '{0}', and UserGetPassword is tagged as UserGetPasswordHash. A test should delete a user with sync enabled and no subscriber, and check that it completes without an exception.